Opening the registration dialog, the unregistered notice or starting a burn currently crashes. Every licence helper in the App.Burning namespace (the online-check details, the trial clock, the check request, the key-stored query, the dialog handle and the key verifier) throws NotImplementedException. These paths need to work end to end. The registration window should show the trial days left. A typed key should be refused with the usual message, since no key scheme exists here. An expired trial should stop a burn, not end in an exception.

Right now every member in this part of the file except GetStatusMessage, which returns "", throws NotImplementedException with "[licence]". That covers the address property zi, zh, zj, zk and zl on ActivationBase, the clock q.jz, the request m.jg, aeu.nz and KeyVerifier.Verify. The class ng is declared as its own Form, with a static Instance and one method that also throws. Any caller that touches these fails at once. That includes the LicenseManager code being filled in alongside, which now calls m.jg, q.jz and KeyVerifier.

I give each helper the plainest meaning its caller implies. zi becomes internal and reads the check address from LicenseManager, so the setting lives in one place. zj, zk and zl report the user name, machine name and OS platform from Environment. q.jz returns Unix seconds in UTC, so the clock does not move with time zone or daylight saving. m.jg has to change from Task to Task<string>, because the caller in LicenseManager parses the reply. It does a GET through HttpClient. The timeout is a single constant that zh also returns, so the two cannot drift apart. aeu.nz answers 0 when LicenseManager holds a non-empty password and 1 otherwise.

For ng, I could fill in the Form subclass, but then it would duplicate FormRegister. It is simpler to make ng a static holder whose Instance is the real DVDBurner.FormRegister, so whatever refreshes the window after the check reaches the dialog users actually see. Any code that still treats ng as a Form or calls its old method needs a look. KeyVerifier.Verify sets edition to 0 and returns false for every key, because no key scheme is defined here. Refusing is the honest answer, and the dialog's error path must handle it.

I also need to check edge cases. If the request times out or fails, HttpClient throws. Whether callers of nai catch that still needs a look, so an offline machine does not crash. GetPassword is compared to "", so I should confirm it never returns null. The tests should pin three things. A fresh register dialog shows " 7 day" in UsesInfo. A typed key shows the refusal string and leaves no key or password stored. A trial start moved back eight days makes ConfirmBlockingIssue stop the burn with the expiry message. Each test should restore the settings it touched.